The meter reading line list in Service.Transaction refers to ExtendedSafeDataReader by its bare name in GetList and Child_Fetch. The name probably no longer resolves cleanly from this namespace, which blocks the build. The child list must compile again and load exactly as it does now.

GetList hands an ExtendedSafeDataReader to DataPortal.FetchChild, and Child_Fetch receives it, switches RaiseListChangedEvents off and fills the list. Both signatures use the bare type name. That name probably no longer resolves here, either because an import was dropped or because another ExtendedSafeDataReader is now visible and the reference is ambiguous. Other files in the same change also qualify names, for example Debtors.AddressDetailInfo, which points to a wider cleanup of type resolution.

I'll write Core.Data.ExtendedSafeDataReader in both signatures. I'm not re-adding a project-wide Imports, because that could bring back ambiguity somewhere else. The two signatures have to name the same type, or FetchChild won't match Child_Fetch when it runs. Callers of GetList still need a check that they pass the Core.Data reader. Nothing should change at run time, so a test only needs to build the project and fetch a meter reading with lines.